PelleMexVMFactory.AssignAttachmentCommands now takes a third argument, and this drafts code still calls it with two, so the add-in no longer builds. The drafts code needs to compile again and keep wiring commands onto attachments, e-signature documents and folders as it does today. An unused `category` alias in the same file should also go.

When this draft class builds its view model, it loops over m.Attachments, m.ESignatureDocuments and m.Folders and calls PelleMexVMFactory.AssignAttachmentCommands(m, att) for each item. The method's signature has changed to take a third parameter, which is why these call sites fail. The other caller, in the PelleMex code, is being updated by passing null. For drafts I'll do the same. Drafts have no value to supply here, and null should probably keep the current behaviour. I still need to confirm in the factory that null is accepted and treated as "none" rather than dereferenced. I could make the new parameter optional instead, but explicit nulls keep every caller visible and consistent with the other file.

While I'm in this file I'll drop the `category` alias for SecMsg.Common.Util.Office.Category, since nothing here appears to use it. That fits the wider cleanup of unused usings and aliases. A test should open a draft that has attachments, e-signature documents and folders and check that each item still gets its commands assigned, with no exception from the null argument.